The number-tree helper that backs the structure tree's ParentTree has members whose names say nothing about what they do. BatchBuildStream returns the root dictionary. ReduceStream inserts a key/value pair. ProcessQueue removes a pair. DeployIcon looks up a value. Anyone reading the logical-structure code, or the code that counts MCIDs per page and resolves marked content, has to open the helper to learn what each call does. The members should be renamed so their purpose is clear from the name alone, with no change in behaviour.

Today the structure tree root stores this.parentTree.BatchBuildStream under PdfNames.ParentTree. It does this in the constructor and again when an existing dictionary has no parent tree. The members are all internal to the tree class. When StructParent keys are assigned to mapped images, forms and annotations, each pair goes in through ReduceStream. The per-page annotations array is fetched with DeployIcon and added with ReduceStream only when it is missing, so the key is not listed twice. The helper's doc comments already describe the real behaviour: an insert that widens Limits and keeps duplicates, a remove of the first matching pair, and a lookup that returns null when no pair has the key. The names do not match those comments, and that is the whole problem.

I am renaming them to RootDictionary, InsertPair, RemovePair and FindValue. Each name matches its documented behaviour. I considered leaving the old names as forwarding aliases, but the members are internal, so no outside caller depends on them. Keeping both would only keep the confusion. A pure rename leaves every body and signature alone. The getter still returns the same dictionary, and the insert and lookup logic are untouched.

Every call site has to move as well. In this file that means the two ParentTree assignments, the StructParent insertion, and the annotations lookup and insert. Elsewhere, the loop that sets Graphics.McidCount from the page's marked array and the content code that resolves structParents by contentItemID both call DeployIcon and need updating. RemovePair probably has callers too, and I still need to search for them. A behavioural test is not really needed; a successful build proves the rename is complete. An existing round-trip test that writes tagged content and reads back ParentTree entries should still pass unchanged.